When the first backup entry is written, its DateTimeCteate value uses a 12-hour clock with an AM/PM marker. Under a culture that has no AM/PM designator, afternoon times read back twelve hours early. The first entry's stored time should read back correctly under any culture.

Right now the first entry's DateTimeCteate is formatted as "yyyy/MM/dd hh:mm:ss tt". Later entries use DateTime.ToString() with the current culture, and both forms are read back with DateTime.Parse. Where the culture's AM/PM designator is empty, "tt" writes nothing, so 15:30 is stored as 03:30 and parses back as morning. The fix is to write the hour with a 24-hour "HH" and drop "tt". Nothing is then left for the culture to lose. The later entries keep their culture-default form, and the readers stay as they are.

Values already saved in the old form still parse as before, including any broken ones. Note that "/" in a custom pattern is the culture's date separator, and that part stays the same. A test should write an afternoon time such as 15:30 under a culture with an empty AM/PM designator. It should parse the value with DateTime.Parse and check that the hour is 15.